The SQL Server data provider cannot serve the paged statistics views. The customer statistics tables cannot be read one page at a time, sorted with the highest counts first. The visitor log also cannot be counted or read in pages with the newest entries first. Without this, the statistics and visitor screens built on the provider have nothing to page through. Please add paged reads for both kinds of data, plus a total count for the visitor log. Page numbers start at 1, and each page must hold exactly the rows that follow the previous one.

This part of the `DataProvider` partial class reads statistics data. For example, it fetches a single `countyear` row by parameter, but it has no paged reads. The per-attribute count tables all share one shape: a key column with the same name as the table, plus a `counts` column. Reading one of them a page at a time is not possible, and neither is reading the `countvisitor` log. That log has no total-count read either, and the caller needs one to work out the number of pages. These reads are probably meant for the factory layer that the other provider partials now serve. The exact callers still need a look.

The queries use `TOP`, which fits the SQL Server target. For a count table, the first page is a plain `TOP pagesize` ordered by `counts DESC`. I add the key column ascending as a tie-breaker. Without it, rows with equal counts could come back in a different order on each call, and a row could appear on two pages or on none. Later pages exclude the first `startrow` keys with `NOT IN`, using a subquery sorted the same way. The table name is interpolated into both the bracketed table name and the key column name, so it has to match one of the real count tables. The visitor log has an increasing `id`, so I use a cheaper keyset form. Later pages take rows whose `id` is below the minimum of the top `startrow` ids, sorted by `id DESC`. The count is a `COUNT(id)` passed through `Utils.StrToInt` with a default of 0.

I also take out the private `SafeIdList` helper from this file. Before I do, I need to check every caller of it, including the download-category update just below, which takes an id string. Each caller must still resolve to a definition somewhere in the partial class. I also need to make sure it is not defined twice, since that would break the build.

Edge cases: any `currentpage` at or below 1 falls into the first-page branch, so 0 or a negative value returns page one instead of failing. A page past the end returns an empty table. If `pagesize` is 0 or less, the `TOP` clause will not do anything useful, so callers should pass a positive size. If an entry is deleted from the visitor log between page reads, the pages can shift, because the subquery still counts the first `startrow` ids rather than remembering the last id seen.

Tests should use a seeded count table that has duplicate `counts` values. They should check that consecutive pages come back in strict descending-count order, with ties sorted by key ascending. Together the pages should hold every row exactly once, with no overlap. For the visitor log, the count should equal the number of rows inserted. Page one should begin with the highest id, page two should begin directly below the lowest id on page one, and a page beyond the total should be empty.